The repository file browser needs a file wrapper that can carry the actual file item at its state, not only the state id, so that later actions can use the item directly. The existing tests that build file wrappers with null arguments must keep compiling.

Today FileItemWrapper is built from a component wrapper, item id, name, state id string and an optional describing DTO. Nodes in the repository file browser already hold the FileItem, so I want a second constructor that takes a FileItem and derives the state id from its StateId, with null allowed for both the item and the DTO. It should chain to the existing constructor rather than duplicate the field setup, and expose the item through a FileItem property. For the pending-changes work I am also adding a pscp2Projects list beside ignoredResources, for IDE projects whose state changed as a whole.

The catch is overload resolution. With two constructors differing only in the fourth parameter, a call passing a bare null there becomes ambiguous and stops compiling. So every existing call site that passes null for the state id needs a (string)null cast, including the lock-resources test here and the history view test. The lock test itself should still assert the same lock keys, showing that the string path still works. A new test should pin down that the FileItem overload takes the item's StateId and returns a null state id when no item is given.